Product management can only be opened from the button inside each account's panel, so there is no way to reach it from the main window's menu. A "网店管理 → 宝贝管理" menu entry is wanted that opens the product list for the account whose tab is currently selected. Users managing several accounts then have a shop menu that always targets the visible account.

Today the main form's menu strip holds only the options menu. Those entries already forward to the selected tab's UC_AccountMain, as the email-settings handler does via tabAccounts.SelectedTab.Controls[0]. btnProductList_Click is private, so the main form cannot reuse it. I'll add a shop menu with a product-list item whose handler follows the same pattern, with a null check on SelectedTab, and make btnProductList_Click public so the product form is still built in one place.

The test should open the product list through the new menu, not the panel button. With only one account, the selected tab is trivially the right one. So I'll add a second account first and explicitly select the tab of the account under test before clicking. That pins down that the menu acts on the selected tab, which is probably not the first one. After reopening, I'll select the tab again before checking lblProductsCount. The later button-driven step stays as it is.